When a callback URL passed to the Qiwi KZ widget link query already carries an escaped value, such as a space in a query parameter, the callback sent to the widget comes out double-encoded. Each callback parameter value should be encoded exactly once, and the signed callback should match.

Today the query splits the callback's query string on '&' and '=' and keeps only pairs with exactly two parts. It stores each value as it arrives in the dictionary. It then rebuilds the URL as the path plus '?' plus GetEncodedQueryString of those params, and that step URL-encodes every value. The values come from the Uri's query, which Uri has already escaped, so "a b" arrives as "a%20b". Encoding it again turns the '%' into "%25", and the agent callback URL and its signature end up wrong.

The simplest fix is to unescape each value with Uri.UnescapeDataString when the dictionary is built. Re-encoding then happens only once. I'd rather not skip the encoding step, because values given in plain form still need encoding. Keys are left as given, as before, and I'll note that in the comment. The integration test should pass a callback with "note=a b" and expect "note=a%20b&lang=ru" in agentCallbackUrl. It should also check that agentSign is computed over that value.